The check that an unidentified item carries no options lives in the option tests, which are being cut back to equipped-item options only. Keep that check in the item tests' identification flow so the coverage is not lost, and drop the stale issue reference from the file header.

Right now the identify step in the item test clicks the first warehouse cell holding an unidentified item whose m_index is not 8. It never looks at that item's options. The option tests used to cover this with a loop that identified every hidden item other than the random box and asserted Assert.Empty on its m_options. That test is going away because the option tests now cover only equipped items, so the unidentified-has-no-options check has to live somewhere else. The item test already opens the warehouse and identifies one hidden item, which makes it the natural place.

I will first find the item in Shown("warehouse_slots") using the same predicate and keep it as hidden. Then I assert its m_options is empty and click the cell whose m_ID matches hidden.m_ID. Clicking by ID means the item I assert on is the same one I identify, instead of running the predicate a second time. The header comment loses its issue number.